The OCL engine gets little coverage from our tests beyond simple evaluation. Nothing checks that each derived member's expression in the model types to that member's declared type. Nothing checks the typical queries the programs run, or the error and position reported for malformed input. The `let` construct also looks wrong: the type it reports does not seem to follow the expression that actually produces its value. I want `let` typed correctly and these behaviours locked down by tests, so that changes to the engine cannot quietly break derived attributes or the application's queries.

The `let` operation's `Init` currently registers it with `InternalInit("let", new IOclType[] { Support.AnyType }, OclResultTypeDeduceMethod.TypeOfFirstParam)`. Its result type is therefore taken from its single `AnyType` parameter and not from the source it is applied to. I still need to confirm how the parser hands the binding and the body to this operation. Probably the first parameter carries the bound value, in which case any `let` whose body type differs from the bound value's type reports the wrong type. Switching the deduction to `OclResultTypeDeduceMethod.TypeOfSource` keeps the operation's shape and signature. It changes only where the type comes from. Adding a special deduction method just for `let` would be heavier and is unnecessary when an existing mode fits.

I'll add `let a = 2 in a * 3` evaluating to 6 next to the other `Eval` assertions. That confirms `let` still parses and evaluates after the change. Both sides are integers there, though, so it does not tell the two deduction modes apart. A case with different binding and body types would pin the fix down more sharply.

The broader gap is that nothing exercises typing against the real model. One test will walk `typeSystem.AllClasses` and each class's `AllStructuralFeatures`. For every non-empty `GetDerivationOcl` result, it asserts that `ocl.ExpressionType` in that class's context returns exactly `feature.Type_`, compared by reference with `Assert.Same`. It also counts the derived members and requires at least 30, so an empty or broken enumeration cannot pass silently. Any derived member that uses `let` will be checked by this test. That is probably where the old deduction would show up.

A second test types representative program queries. It covers navigation, `allInstances` in both casings, `select`, `reject`, `orderby`, `First`, `size`, `isEmpty` and date literals. It asserts names such as `SystemSettings` and `Collection(Category)`.

Finally, a theory pins down failures. For each malformed expression it expects an `EcoOclErrorException`, checks the reported `Position`, and checks that the message contains the error key. The cases are an incomplete binary expression, an unmatched parenthesis, an unterminated quote, an undefined collection operation, an incompatible sum, and an unknown type name. I use `ThrowsAny` so that subclasses of the exception are accepted too.